Riding the lift from the underground room up to the roof misbehaves. Once the player is at roof height, the climb no longer rises cleanly to the roof stop at 64998. The ride should rise all the way and end there, and going back down should still return to -20. A walk test should cover the round trip.

In the elevator update, the speed factor `playerPosRatio` is built from the raw `transform.position.y`. The elevator image offset uses the same raw value. The roof correction that subtracts 64997 when `onRoof` and y is above 60000 is applied later, and only to the stop check. So near 65000 the term |y + playerDepthMiddle| is huge. That makes `playerPosRatio` strongly negative, which pushes the player downward instead of up, and it also throws the image far off. I will compute the shifted `playerPosY` once, before moving, and use it for the ratio, the image and the stop test alike. That puts one ground-relative scale in one place, rather than adding a second roof branch around the ratio.

The test starts in room 8 at y -20 facing the east door and sends "e" to ride up. While `elevatorMovingUp` holds, it records the lowest y seen above 1000, skipping readings below that before the jump to roof height. That lowest value must stay between 64990 and 64998, so the ride never sinks. The ride must finish at exactly 64998. Then `Lift()` must bring the player back to -20.